In the warehouse report, the list of filter fields renames the deliverer entries to "تحویل گیرنده" (receiver) and "کد تحویل گیرنده" (receiver code). The filter panel does not know these names. Selecting them neither shows the string panel nor loads or saves their criteria. Receiver filters should behave exactly like the deliverer filters, so users can filter warehouse reports by receiver and receiver code.

The two switch statements in this form key on the selected field's display text. The first loads stored criteria into the string text boxes and brings Pnl_Str to the front. The second writes the text boxes back into JugArr. "تحویل دهنده" maps to row JugArr[2] and "کد تحویل دهنده" maps to row JugArr[3]. The warehouse report list, ListReport_Anbar, puts "تحویل گیرنده" and "کد تحویل گیرنده" at items 2 and 3 in place of the deliverer labels. That probably means those texts match no case, and the selection is silently ignored. The fix in the other form, which points those assignments at ListReport_Anbar instead of the purchase lists, is what makes these labels appear in this report at all.

Receiver fills the same slot as deliverer, so I am adding the receiver labels as fall-through cases next to the deliverer ones. They reuse rows 2 and 3 rather than getting new JugArr rows. This keeps the indexes the query builder expects, which I still need to confirm reads rows 2 and 3 for both. Both switches have to change together, or the values load but never save back. A test should select each receiver label, enter Mosavi, Entebag_Aval and Tarkibi values, and check that they round-trip through JugArr[2] and JugArr[3] and reach the report filter.